The main-window tests only cover listing a local course, choosing it and the exam-day label. Downloading a course from a server and the activation path have no coverage, and they cannot get it while the tests talk to the configured production server. The tests also leave course folders and the exam-day file in the data directory, and they leave the server setting, current course and database connection changed for whatever test runs next. Choosing a course needs a shown window. I want the main window covered end to end against a local server, with every test cleaning up after itself.

Today MainWindowTests is a plain class. Its MakeCourse is static: it creates a data/MW… folder under the base directory, builds the database and leaves it there. The exam-day test writes data/ExamDay.dat and never removes it. Nothing resets Parameters.CurrentCourse or SqliteHelper.ConStr afterwards, so the next test in the run inherits whatever course was chosen last. Choosing a course calls mf.Show() and then sets item.Selected, which depends on the visible window raising SelectedIndexChanged. A visible window also loads the course's panel, which has nothing to do with what the test checks.

The bigger gap is that btnGetClass_Click, btnDownload_Click and btnActive_Click are untested. They all go through Parameters.Servers[0], which points at the real service. To test them I will start the in-process CourseServer.Server on port 0 once per class, in a static field, and have the constructor point Servers[0] at that port's WebService.asmx. That keeps the test run offline and its answers fixed. I won't try to fake the web-service client instead. The download path writes real files and databases, and that is exactly what I want to exercise. Because the address is process-wide state, I'll make the class IDisposable. Dispose puts the saved server back, resets CurrentCourse to a new Course, clears ConStr and deletes every directory the test registered. That means MakeCourse becomes an instance method that records its folder. The exam-day test also deletes its file at the end.

For Mono I'll reuse the trick from CourseDownloadTests in a static constructor. The test AppDomain's BaseDirectory lacks the trailing '/', and download code that concatenates onto it would otherwise write to the wrong place. I'll patch ApplicationBase through the private getSetup method. For choosing a course, a small Choose helper replaces Show. It touches ListView.Handle so selection is real, sets Selected and invokes lvCourse_SelectedIndexChanged directly. Every handler I call has the (sender, EventArgs) shape, so Call can drop its params array and always pass the form and EventArgs.Empty.

The download runs off the UI thread and probably reports back by marshalling to the form. So the test must force mf.Handle into existence and then pump Application.DoEvents while it waits. It polls until btnDownload is enabled again, up to 600 times with 50 ms sleeps, and then asserts it is enabled, so that a hang fails instead of passing silently. The MSOFFICE folder the download creates goes into the cleanup list before anything runs. The download code also needs its extracted subfolders to go under the course's Images folder. The download-level test elsewhere checks for that file.

For the download, the test should pin the two server course names offered in cbServer, in order. It should also pin that the new course is listed again as "未激活". After choosing it, Fenvevio_Class.ClassInfo should be "ok" and Fenvevio_Exam should hold 5 rows, which is what the sample server serves.

For activation I only want the refusal path, and the assertions stay about outcomes. After "SN-0001" is rejected, lblStatus should read "注册失败：序列号SN-0001未通过验证". The stored Keyword should stay empty, the list should still say "未激活" and the current course should still be inactive. I'll keep that last assertion on both the list text and Parameters.CurrentCourse, because either can drift from the database independently.